Native allocations for the fraction template list and the fraction vector are sized with a hard-coded 16 bytes. That duplicates the struct layouts, and if either struct ever grows, the allocation silently falls short and leads to memory corruption. Allocations should take their size from the types they hold. The Dispose cleanup should also read plainly, without needless temporary copies of the fields.

Today the constructor calls Module1.@new with a literal 16u for both the Logic.FractionTemplateList block and the std.FractionVector block. It then constructs the list in place, and zeroes the vector's three pointer slots. The literal only matches as long as the struct definitions happen to be 16 bytes, and nothing ties the two together. I'll take the size from sizeof of each struct, cast to uint, so the allocation follows the type. The rest of the project is moving the same way, for Document, RawVector, CommandBase and NativeString, so this keeps things consistent. The existing comment still calls the vector a 16-byte block. That is fine as a description, but it should probably be checked against the struct.

Dispose copies templates into t1 and then into t2, and does the same with fractions through f1 and f2, before destructing and deleting. Those copies add nothing. I'll test and use the fields directly, then set each one to null afterwards. The null checks stay, and so does the ordering of destruct, then delete, then null, so calling Dispose twice is still harmless. A test should confirm that construction then Dispose runs cleanly, and that a second Dispose does nothing. It would also help to assert that sizeof on both structs still equals the layout the native side expects.